Typing a speed that is not a whole number, such as "1.5", into any axis's jog field and pressing the forward or reverse jog button throws an unhandled exception. The user should instead get a clear message that the field must be an integer, and the axis should not move.

Each jog handler already rejects an empty field with "欄位不能為空。". It then calls Convert.ToInt32 on the text to work out AC and DC as five times the speed. That call sits before the try block, which only catches COMException. So "1.5" raises a FormatException out of the click handler, and text beyond the Int32 range raises an OverflowException. I'll move the conversion inside the try and add a catch filtered to FormatException or OverflowException that shows "欄位必須為整數。". Because the conversion comes before the first DMC_1.command, nothing reaches the controller. I'm choosing this over a TryParse check next to the empty-text test because it keeps the same shape in all eight X, Y, Z and W handlers. COM errors still go to txt_ErrorCode as before.

In the tests, for each axis I set "1.5" and click both btn_JGA_ and btn_JGD_. Each click should raise exactly that one dialog, and bit 0x80 of TS should read zero, which probably means the axis is not in motion. The test then continues with the valid 20000 jog. I'll also assert that txt_ErrorCode stays empty after turning the motor on with chk_X.